BattleController has a few small readability problems. A local variable named `pending` is reused in two methods for unrelated things: a background renderer and the current enemy. The name says nothing about either. Some calls also carry explicit float casts that add noise without clarifying anything. I'd like these spots tidied so the code reads plainly. Battle behaviour must stay exactly the same: background animation, enemy reset, Extension damage scoring and score display.

Two methods use a local called `pending`. BackgroundForward loads the BackgroundViewRenderer from ResourceManager into it and then calls PlayForwardAnimation. The battle start method puts the BattleManager's Enemy into it, calls ResetHealth, and passes it to enemyController.UpdateEnemy. In the first method the variable is used only once, so I'll chain the call directly onto Load. In the second it is used twice, so I'll keep the local and rename it `enemy` to match its EnemyModel type.

The float casts appear in two places. One is the damage argument to SkillManager.Apply for Skill.Extension. The other is the value passed to this.score.Play in the score-change path. C# converts int and long to float implicitly, so removing the casts should compile to the same call, provided the method has a single float overload. That is the edge case I have to check. If Apply or Play has an integer overload, dropping the cast would silently pick a different method. I also need to confirm the type of the `score` parameter there. It is cast to int just above for GameCenterManager, so it is probably not int already. If it turned out to be double, the implicit conversion wouldn't exist and compilation would fail.

No other code needs changing. Any test should pin the observable results: 10 damage with a 2.5 Extension bonus still scores 13, Play receives the same value as before, and starting a battle still resets enemy health and updates the enemy view.